The database connection view crashes in two situations. When the user declines the restore prompt, the code keeps running after closing the dialog. When an ODBC connection is restored with no saved driver or data source, it throws a null reference. The window should close or fill in cleanly instead.

In the restore branch, when the user declines, the code sets DialogResult to false but then falls through into the code that wires the filter control and progress bar to the restored database. That code runs against a database that was never restored, and probably fails or leaves the half-closed window in a bad state. Returning right after setting DialogResult stops that. Once the dialog result is set, nothing else in the method should run.

In the ODBC branch, ODBCrSelectedDriver and DataSource are dereferenced with ToString directly. The nearby UserId and pwd already use the null-conditional operator. A saved connection that lacks a driver or server name therefore throws. I'll apply the same null-conditional pattern so SelectedODBCDriver and txtServerName.Text simply receive null. The brace stripping runs only when a driver value exists. I still need to check how SelectedODBCDriver handles a null value. Tests should cover a declined restore, checking that no further wiring happens, and an ODBC restore with a null driver and a null data source.